The main menu builds three buttons in main_manu, and their local variable names, new_level, new_level0 and new_level1, say nothing about what they are. The names suggest level creation, yet the buttons start tower builder, monster maker and solo play. Anyone reading or editing the menu has to trace each button's Content and Click handler to learn which is which, and that invites mistakes when reordering or rewiring. The buttons should carry names that match their roles. The menu must look and behave exactly as it does now.

In main_manu I create three Button objects. Each one gets Height 30 and Width 150, a Content string, a Canvas.Left of 10.0, a Canvas.Top of 20.0, 70.0 or 120.0, and a Click handler. The handlers are connect_tower_and_start, connect_monster_and_start and start_game_solo. The buttons go onto manu_canv, which then replaces everything in Map. The only problem is naming. new_level, new_level0 and new_level1 look like leftovers from some earlier purpose, and the numeric suffixes tell the reader nothing. I'm renaming them tower_builder_button, monster_maker_button and solo_button to match their Content and handlers. This follows the same clarity pass going through the other files, where names like thang, temp_x_2 and monstertest1 are getting descriptive ones.

I could also pull the repeated setup into a helper that takes a label, a top offset and a handler. That would shrink the method, but it is a structural change and goes beyond a rename, so I'm leaving it for another time and keeping every property assignment exactly as it is. The Children.Add calls stay in their current order, monster maker first, then tower builder, then solo. Layout comes from absolute Canvas offsets, so the order probably has no visible effect, but keeping it means nothing can shift. The method name main_manu and the field manu_canv have the same kind of spelling problem. Renaming them would touch callers elsewhere, and those would need checking first, so they stay.

The locals are scoped to this method, so nothing else needs to change. I still need to make sure every reference, including the three Add calls, uses the new names so the build passes. No behaviour changes, so a test only has to confirm that the menu still shows three 150×30 buttons at the same offsets with the same labels, and that each one fires the same handler as before.